In the ring mesh builder's triangle loop, the local names `inner` and `outer` are misleading. The comment says even indices sit on the outer edge and odd indices on the inner edge, yet `inner` holds an even index and `outer` holds the next segment's even index. Rename them so readers stop misreading the winding and UV assignment.

The loop takes `segment * 2` as the first vertex of this segment and `((segment + 1) % Segments) * 2` as the first vertex of the following segment, wrapping the last segment back to 0. It emits two triangles per segment at `segment * 6` and sets both UVs of the current pair to the texture centre. The names are wrong: `inner` is an even, outer-edge vertex, and `outer` is simply the next segment's pair, not the outer ring. Anyone checking winding or edge placement against the comment would be misled.

I'll rename them to `current` and `next`, since those name what the values are. The edge can still be read from the parity of the index. The arithmetic, triangle order and UV assignment stay exactly as they are, so the mesh output is unchanged. A test comparing the triangle and UV arrays before and after the rename, including the wrap at the last segment, would confirm that. No other code can refer to these locals, since they are scoped to the loop body.